The notas fiscais boundary (Fronteira) sources carry many `using` directives for namespaces they no longer use. Examples are security, dialog, template, filter, DTO and other-module namespaces. This clutter hides the real dependencies. It also ties these files to assemblies and modules they do not need, which gets in the way of building and exercising the screens in-process from test code. The goal is to drop the unused imports without changing behaviour.

The file opens with a long run of `using` directives. Many of them look unused by the code in this namespace: `PelsaZa.OfficeManager.ExceptionCl`, several `Brabevex.Client.Component.*` sub-namespaces (Context, Member, Schema, Search, ValueObj, Compounds.Dialogs), `Brabevex.Client.Context.Dialogs`, `Brabevex.Client.Aplicacao.Templateth`, `PelsaZa.OfficeManager.SecurityCl`, the Comandos.Filtros and ControleGn.Dtos namespaces, and cross-module ones like `PelsaZa.SGE.Cadastros.AplicacaoGn`, `PelsaZa.SGE.Projetos.Fronteira`, the AssistenciaTecnica definitions and the NotaFiscalSaida definitions. A sibling file in the same namespace has the same kind of leftovers, such as EnderecoEntrega, CFOP and Fone. I want these Fronteira files to depend only on what they use, since new test projects will reference `PelsaZa.SGE.NotasFiscais.Fronteira` directly.

The approach is to remove only directives whose types nothing in the file resolves through. I keep the rest: Atomics, Compounds, Compounds.Forms, Presentation.Forms, the ControleCl/ControleGn namespaces, `Brabevex.Client.Context`, Collections, Threading, and the `BrabevexAction` alias. Deleting a directive can't change runtime behaviour unless a name then binds differently. The real risk is a compile error, or an extension method or type name that now resolves differently. So the check is a clean build of the project. After that, the screen tests should still open these forms through their menu actions.